The result-returning factory methods on RetroRoutine<TResult> all store the routine they build in a local named `done`. That name suggests the routine has already finished, when in fact it has only just been created and its coroutine is about to start. The wait loops behind the "when all" and "when any" continuations have a similar problem: they use flags named `doAll` and `doAny`, which read like commands rather than answers to "are all antecedents finished?" or "has any finished?". I want these locals renamed so they describe what they hold. Behaviour must not change.

Right now every static factory on RetroRoutine<TResult> follows the same shape. StartResult, TaskResult, the ContinueWith/ContinueWithTask variants and the ContinueWhenAll/Any and ContinueTaskWhenAll/Any variants each build a routine with Basic(monoBehaviour, cancellationToken), call InitializeCoroutine on it with the matching inner routine, and return it. The local that holds it is always called `done`. That name is actively misleading. The returned object is a routine that has not run yet, and "done" is also a state the class tracks through IsDone. Someone reading `done.IsDone` or `return done;` could easily think a finished routine is being handed back.

I'll choose names by role. In StartResult and TaskResult the object is simply the new routine, so `routine` is enough. Those two methods take no parameter called `routine`, so there's no clash. In the ContinueWith*, ContinueWhenAll*/ContinueWhenAny* and ContinueTask* factories it's a different story. The ContinueWith ones already take a parameter named `routine` for the antecedent, so reusing that name would shadow it and fail to compile. For all of these I'll use `continuedRoutine`, which says what the object is: the continuation built on top of earlier routines. Using it across every continuation factory keeps them consistent even where `routines` is the parameter and no clash would happen.

The wait loops need the same treatment. In the two ContinueWhenAll-style coroutines, a flag starts true each pass, is set false when any routine in `routines` reports !IsDone, and ends the loop when it is still true. `doAll` describes none of that, so I'll call it `routinesAllDone`. In the two ContinueWhenAny-style coroutines, a flag starts false, `doneRoutine` is reset to null, and the loop stops at the first routine whose IsDone is true, records it and sets the flag. `anyRoutineDone` fits. The existing comments stay. One says the all-loop has no break and checks every antecedent each frame. The other says `doneRoutine` is reset each pass so the lambda only captures a routine seen done on the last pass. The rename must not add a break or move that reset, because either would change timing or what the lambda captures.

This is rename-only work. I'm not pulling the repeated create, initialize and return pattern into a shared helper, even though the near-identical bodies invite it. The overloads pass different delegate types into different inner routines, and keeping this change purely lexical makes it easy to check. The same naming cleanup is happening in the JSON array helpers, where a per-element local called `type` becomes `item` in the value/reference array conversion and in AsScriptableObjectArray. The reasoning is the same there: the variable holds an element, not a type.

There are no edge cases beyond scoping. I need to make sure each new name doesn't collide with a parameter or an outer local in the same method, especially `routine` versus the foreach variable `routine` inside the wait loops. Those loops are in different methods from the factories, so that's fine. Everything is local, so no public signatures change and no callers elsewhere need edits. I should still search for any leftover `done`, `doAll` or `doAny` in this class.

A test should pin down that behaviour is unchanged. A when-all continuation must not run until every antecedent reports IsDone. A when-any continuation must run once at least one is done and must receive that routine. Each factory must still return a routine whose coroutine was initialized with the supplied work and that honours the cancellation token. Existing tests on these paths should pass untouched.